On the driver options board, drawing a connection on the canvas from an occupancy sensor's right point lets it land on a daylight-harvesting rule's left point and create a link. A daylight rule does not take a link from a sensor, so the board can end up holding a link that the rest of the app does not expect, and Send then carries it along. Drawing from a sensor should only ever link it to presence or absence rules. The board-editing test should also cover a daylight rule sitting beside the other devices.

In the canvas touch handling, when a drag starts on a board item's right handle, a switch on that item's deviceType decides which devices may receive the link. For DeviceType.occupancy the accepted targets today are presence, absence and dlh. If the release point falls within PointDifference of one of those items' touchPointLeft centre, the link is made. The dlh entry is the problem. A daylight-harvesting rule does not take its input from an occupancy sensor, yet the canvas gesture allows that link, so a stray or mistaken drag can add a link that should not exist.

The fix I have in mind is to narrow the occupancy case to presence and absence and to update the comment above it to match. The alternative would be to leave the canvas permissive and reject the link later, when it is stored or sent. I don't like that, because the user would see a line appear and then disappear, and every path that adds links would need its own guard. Keeping the allowed targets in the same switch that already encodes which device feeds which is the most direct route. Other places that create sensor links, such as whatever links devices automatically on placement, probably also deserve a look for the same dlh allowance, but that sits outside this handler.

The test for the unlink, connect and delete flow is the natural place to pin this down. I will place a dlh on the board next to the occupancy sensor, then assert the full link list as strings. It should be Presence->S.Colour Light, Sensor->Presence and Day Light Harvesting->S.Colour Light, with no sensor-to-daylight link. The unlink step should tap the sensor rather than the light. Afterwards two links should remain and Sensor->Presence should be gone. That removes the link the connect step then restores.

The connect step should then drag from the sensor's touchPointRight to the presence rule's touchPointLeft, with the daylight rule present on the board, and assert that Sensor->Presence comes back. This exercises the occupancy branch of the switch directly, rather than the presence-to-light path the test drove before. It also makes sure presence is still a valid target after the narrowing.

Finally, deleting Presence should leave S.Colour Light, Sensor and Day Light Harvesting on the board. The only surviving link should be Day Light Harvesting->S.Colour Light. This shows that delete removes only the deleted device's links and that the daylight rule's link to the light is untouched. The existing checks that no popup opens after unlink and delete should stay as they are.